When a cache rebuild fails partway, for example because one request such as the code-list fetch fails, the uploader ends up with a half-filled cache. The failure is only logged, and nobody up the chain learns that the build stopped early. The uploader then works from an incomplete cache where it had a complete one before. A failed rebuild should leave the uploader with the cache it already had, still fully filled, such as its existing field codes. A good cache should not be silently replaced by a broken one just because one step of the rebuild went wrong.

Today the cache container's build runs its steps in order inside one try block. The catch logs the exception through logTransmitter.LogException with the Uploader.CacheContainer sender tag and then returns normally. The existing comment says the consequence outright: the build ends at the failed step, the cache stays partly filled, and callers are not told. From the outside, a build that stopped halfway looks exactly like a finished one. So when RebuildCache produces a new container, it has no signal telling it to keep the old one.

The fix I want is to keep the logging and then rethrow with a bare throw, so the stack trace survives and the caller can decide what to do. The alternative the code hints at is a success flag or a completeness check on the container. That would mean every step reports its own state, and every caller has to remember to check it. Letting the exception travel is smaller, and the log line stays where it is. I still need to look at how Uploader.RebuildCache and BuildCache handle the build. RebuildCache should swap the new container in only after the build returns, and it should catch the exception so the previous CacheContainer stays in place. The first BuildCache is an edge case: no previous cache exists there, so I need to check that an exception from it is handled sensibly and does not crash the caller. Other callers of the container build probably need the same check, since they now receive an exception where they used to get a silent return.

For the test, I don't want a new fake from scratch. I'll wrap the example project's StandInTransmitter in a small IUMUFDTransmitter. Modelling, GetSemantic and GetBelList pass straight through to it. GetCodeList passes through until a Failing switch is set. After that it returns an AlertsCodes whose alerts list is empty, which the field-code step reads as a failed request.

The test loads the seed with Setup.LoadSeed, builds the cache once, sets Failing, and calls RebuildCache. It then asserts that CacheContainer.FieldCodes still has 7 entries, the count from the first good build. That pins down the behaviour that matters: a rebuild failing at the field-code step must not leave a partly filled container behind.